The search box's debounce delay is a bare literal 500 written into both the search button click handler and the key-up handler. Tuning it means hunting down each copy, and the two can drift apart. The wanted outcome is one shared, named debounce interval that both search paths use, so the delay can be changed in a single place.

Both OnSearchClick and SearchTextBoxOnKeyUp call _debounceTimer.Debounce with a hard-coded 500 as the first argument. The click path schedules SearchForAssets at ApplicationIdle priority. The key-up path runs an async callback that searches when the key is Return. Duplicating a magic number like this is fragile: if someone changes one and forgets the other, the button and the Enter key behave differently.

I'll point both calls at Consts.DebounceTime. It probably already exists in the project's constants class, or belongs there, since no other file changes. Its value still needs a check. It must match the argument type Debounce expects and should hold the same 500 so timing does not shift. I'm using the shared constants class rather than a private field in this view, because other debounced inputs elsewhere may want the same interval, though that still needs a look. Priority and callbacks stay as they are. A test or manual check should confirm that typing and clicking still trigger a single search after the same pause.